The job-level tests repeat work that the screen tests now do. The MetadataTests file still drives the whole J20 flow: it adds a note, takes a photo and records an audio clip, then checks the counts on the metadata sheet. That happy path now belongs to the screen test in Screens/DialogScreenTests. Keeping both versions means two slow tests must be kept in step whenever a presenter changes. The job file should keep only the rule the screen test does not reach, which is the limit of five photos under one asset, and its header comment should say so.

Today MetadataTests holds a long test, NotePhotoAndAudioAreStoredAndCounted. It starts a TestApp, signs in, seeds a route and fills the IMetadataPayload the way the points screen does. It then runs the note, photo and audio presenters against fake views. It waits for SetNotes, SetPhotoCount and SetAudioCount, the photo bytes shown full screen, and the "00:01" recording label, and finally checks that the sheet shows one of each. The header comment describes J20 as exactly that flow. The same file also has a nested PhotoView fake implementing the camera screen, plus at least one more test after this one.

The problem is overlap. The project is moving the end-to-end happy paths of these jobs into screen tests, and the J20 round trip is now covered in Screens/DialogScreenTests. The other job files are being cut back the same way. MainTabBarTests keeps only the stored-company-without-access branch. SupportTests keeps only the no-requests and offline-outbox branches. RewalkRouteTests stops driving RewalkRoutePresenter and builds the route with IRouteTemplateService.CreateRouteInstance before checking the upload. So here I delete the duplicated test and rewrite the header to state the one J20 rule this file still owns: at most five photos under one asset.

I could instead trim the old test down to its photo section. That would still duplicate the screen test, because the photo section only checks that one photo is stored and shown, not the limit. Deleting the whole test is cleaner, and the file's purpose then matches its comment.

Before deleting, I need to check what the remaining test relies on. The PhotoView fake must stay, since the photo-limit test probably uses it to push photos through PhotosMetadataPresenter. That fake includes ShowPhotoActions, ConfirmDeletePhotos and SetAutomationIds. The usings at the top also need a look. The static Wait import supplies Until, so if the remaining test no longer uses Until, that import becomes dead. The same goes for anything only the note and audio parts used, such as the note and audio view interfaces or the AudioItem type. Unused usings only trigger warnings, but I would rather leave the file tidy.

I also have to be sure the screen test really asserts what I am dropping. That means the note text truncated to "Oil on the floor...", the JPEG bytes returned on view, the 00:01 audio label and the three counts reaching "1" on the sheet. If any of these is missing there, it should be added to DialogScreenTests rather than lost. The note-save checks are the easiest to miss: DismissEditNoteView firing once and SaveButtonEnabled being true.

The file's remaining test should pin the edge at the boundary. Five photos under one asset are accepted, and a sixth attempt is refused without changing the photo count on the sheet. Testing only "more than five fails" would miss an off-by-one at exactly five. With the happy path gone, this file's coverage becomes narrow on purpose, and the new header comment tells the next reader where the rest of J20 is tested.